In a team (Melee) match, the HUD's other-player panel never names the rival. Only the player's own score panel is titled. The panel should show the rival from the ranked scoreboard, and the team-match test should confirm it reads "AI".

Right now the team-match test with the Judge checks three things: the player's panel is titled "My score", the result screen appears, and its sprite reads as 1st or 2nd place. Nothing fills OtherGameInfo during Melee. The fix belongs in NetworkFoo where the battle info is received. When InGameMode is Melee and the ranked TotalList holds more than one entry, it should pick the leader, or the entry at index 1 if the player's account is at the top. It then calls SetBattleScoreUI with that rival's nickname, score and rank.

Because of this, the rank passed in is the rival's own rank, not ours. The comment on the rank-1 branch in U_GameInfoUI says otherwise and needs rewording. A scoreboard with a single entry stays untouched. In the test, I'll assert after the result screen appears that OtherGameInfo.TitleText reads "AI". By then the scoreboard has probably been received.